In the story14 scene, the method that leaves for the next scene is called goBattle, yet it loads the story15 scene, not a battle. Its doc comment even admits the name is wrong. The name should say where the player actually goes, so readers are not misled.

Right now story14 calls goBattle from two places: the "跳过剧情" skip button in OnGUI, and the point where the last line of text has finished and no further textChange is due. Both paths start topUI.changeScene("story15", true, null). No battle is involved, and the summary comment says the old name was kept. This is a naming mismatch, not a behaviour bug. I'll rename the method to goStory15 and cut the comment down to what the method does. I'd rather do this than add a wrapper or keep goBattle as an alias, because that would leave the wrong name in place.

Both call sites have to change with it. Since it is a private Unity method, I should still check that nothing calls it by string through SendMessage or Invoke. The scene-name comment stays. A quick manual check is enough: skipping and finishing the dialogue should both still load story15.